A GROUP BY inside a subquery is reported more than once by the rule that finds GROUP BY in SELECT statements: once for the inner select and again for each enclosing select. Each GROUP BY clause should produce exactly one finding, so results are not inflated by duplicates.

FindGROUPBYUsedInSELECTStatementsInternal walks the whole tree. At each select_statement it calls CheckGROUPBYUsed, then keeps descending into the children, so nested select statements get their own check. CheckGROUPBYUsed recurses through every child, including nested select_statement nodes. So an outer select "sees" a GROUP BY that belongs to its subquery, and the same clause is reported once per enclosing level. The existing comment even describes this duplication.

I could stop the outer walk from descending into nested selects. But then a GROUP BY in a subquery would only be found if the outer check kept walking into it, which is exactly what causes the duplication. Instead, CheckGROUPBYUsed should skip children whose RuleName is select_statement, compared case-insensitively to match how select nodes are named. Each select then only owns the GROUP BY clauses outside its nested selects, while the outer walk still reaches the inner ones. I'll update the comment to match. A test should cover a subquery containing GROUP BY with no GROUP BY in the outer query, and should expect exactly one result. A second case should have GROUP BY at both levels and expect two results.